The parameter names on our dialog and loading view-state APIs are vague and inconsistent. Copy methods take `exibir`, `texto` and `textoBotao`. The exception notifier takes `dialogViewState`. The confirmation factory takes `mensagem` and `mensagemAdicional` for what is really a title and a message, and `textoBotaoPositivo`/`textoBotaoNegativo` for the buttons, while `SolicitarConfirmacao` already uses `titulo`/`mensagem`. Callers have to guess which text goes where. I want one clear, consistent naming across these APIs, with the check-in/check-out flow and the other callers updated and their behaviour unchanged.

Right now the check-in/check-out presenter builds its dialogs with named arguments whose meaning is not obvious. The success state is copied with `exibir`, `texto` and `textoBotao`. The loading state is copied with `exibir` and `texto`. In both cases "texto" refers to different things: a success message in one and a progress message in the other. The confirmation factory `MakeSolicitarConfirmacaoViewState` takes `mensagem` for the headline and `mensagemAdicional` for the body. Meanwhile `SolicitarConfirmacao` on the dialog view takes `titulo` and `mensagem` for the same two roles. The same word ends up meaning "title" in one call and "body" in the next.

The cause is simply naming drift between the view-state types and the dialog view. Nothing is functionally broken. The risk is that someone swaps title and message, or the success and progress text, because the names don't say which is which. I'm settling on one vocabulary. Visibility becomes `ehVisivel`. The texts become `textoDoSucesso`, `textoDoProgresso` and `textoDoBotao`. The exception notifier's parameter becomes plain `viewState`. Confirmation dialogs use `titulo`, `mensagem`, `confirmacao` and `negacao` everywhere, so the factory and `SolicitarConfirmacao` read the same.

I could keep the old names as overloads or obsolete aliases and migrate gradually. That would leave two vocabularies alive for the same thing, which is exactly the confusion I'm removing. These APIs are internal to the app, so a clean rename, with every call site updated at once, is simpler. The compiler helps here. C# named arguments must match the declared parameter names, so any caller I miss fails to build rather than silently misbehaving. Positional callers, like the `DialogViewState` constructor calls in the exception notifiers, are unaffected by the rename.

What else has to change: the declarations of `Copiar` on `CarregamentoDialogViewState` and on the success view state, `NotificarExcecao` and `SolicitarConfirmacao` on the dialog view, and `MakeSolicitarConfirmacaoViewState` on `DialogViewState`. Every caller outside this presenter also needs updating. One is the order-creation code that hides its loading state with `Copiar(exibir: false)`. There is a comment there noting `_carregamento` may still be null when that runs; that is separate from this rename and I'm not touching it here. I should search the project for the old argument names to catch the rest.

Edge cases to watch: `Copiar` presumably has optional parameters, so when only `ehVisivel: false` is passed, the other fields must still be carried over from the current state. For the loading state, the progress text should survive hiding. In the factory, the arguments must map to the same dialog fields as before. The first one becomes the title and the second the body, which also matches how the check-out dialogs already pass `titulo` and `mensagem`. If the renamed factory parameters were wired to the wrong fields, the dialog would show text in the wrong place without any compile error. That is where the real risk lies.

Tests should pin behaviour, not names. `ExibirCarregamento` with `isCheckedIn` true should produce a visible state with "Fazendo Check-Out...", and with false, "Fazendo Check-In...". The success state should say "Check-In realizado com sucesso!" with button "Prosseguir" when checked in, and "Check-Out realizado com sucesso!" with "Finalizar" otherwise. Hiding the loading state should set visibility false and keep the other fields. The check-in confirmation should show "Deseja fazer check-in?" as its title, with "Fazer Check-in" and "Agora não" as its buttons.